The plug-in's error handling at startup branches on bare numbers 3 and 4, so a reader cannot tell which failure gets a warning and which is ignored. The translation loop also keeps a local variable it never uses. This should be clearer to maintain without changing what users see.

Today the loop over `ccCollection` copies `control.Text` into `strText` and never reads it. The actual work is `control.Text = Translate(control.Text)`, and the comment about re-running on already translated text still holds. Deleting the variable changes nothing. Further down, the switch over the framework exception's code uses `case 3` to show `_framewEx.ExceptionMessage` as a warning and continue, and `case 4` to continue silently. Anything else falls to the default branch, which asks the user. I want named values, such as an "error while loading after validation" code and an "ignore missing English file" code, instead of literals that only the comment explains.

The named members must keep the same underlying values as 3 and 4, and they must fit the type being switched on, or the branches will shift. The comment about codes 3 and 4 can stay because the values stay. This goes with the other small clean-ups: renames, inlined temporaries and message constants. A test should check that code 3 still shows the warning and carries on, that code 4 stays silent, and that any other code reaches the prompt.